When a combobox filter value doesn't match any item, the dynamic filter's "Ação inválida" message shows empty quotes instead of what the user typed. It should echo the rejected text, so the user can see which value was refused.

In the COMBOBOX branch of the filter builder, I check whether the ComboBox inside the value panel (panelValor.FirstOrDefault().Controls[0]) has a null SelectedValue. If it does, I report the invalid value and return null. The message reads panelValor.FirstOrDefault().Text, which is the container's text, not the combo's. The container probably never carries the typed value, so the quotes come out empty. The value the user actually typed lives in the ComboBox's own Text.

The fix is to read Controls[0].Text in the message, the same control the null check already uses. The check itself, the return of null and the later SelectedValue read all stay as they are. I won't cast to ComboBox just for Text, because Control.Text is enough. The existing test expects '' in the third message. It needs to set the combo's text to something like "Talvez" and then assert that this text appears in the message for the CONVERT(ATIVO, System.Int32) filter.